The Q3 drive plugin no longer builds against the current PluginManager and Utilities layout. Type names such as TaskTracker, RegisterTable.DataRow and TableDataPoint now resolve wrongly or not at all. The plugin needs to compile again so that Q3 drives keep working.

In Q3SlimDrive, the override ReadRegisterFromDrive returns ValueTask<RegisterTable.DataRow>. Inside the Q3Drives namespace, RegisterTable probably binds to the plugin's own internal sealed RegisterTable class rather than to the PluginManager namespace of the same name. The override then no longer matches the base SlimDrive signature. I'll qualify the return type as PluginManager.Models.DriveModel.RegisterTable.DataRow. I prefer that to adding another using, because a using would still clash with the local class. For the same reason, I'll fully qualify the TableDataPoint.DataPoint parameters in the local RegisterTable.NotifyRowChanged.

TaskTracker is ambiguous in the same way. It is used both as a namespace and as a type, so I'll add the alias TaskTracker = SYVETEC.MagExplorer.PluginManager.Utilities.TaskTracker at the top of this file and of the sibling files that use it. Other files also need their stale usings removed or corrected, for example the Settings namespace becoming Services and the DriveFactory path. The build itself is the check: the ReadRegisterFromDrive override has to bind to the base method, and register reads have to behave as before.